ProtocolBytes.Decode mishandles a byte slice that stops short of the end of the buffer. Asked for 2 bytes starting at index 1 of a 6-byte buffer, it returns everything from the start onward. Decode should return exactly the requested number of bytes from the start index, so that message fields are read correctly.

Today Decode(buf, start, length) behaves correctly only when start plus length reaches the end of the buffer. With a 6-byte buffer, Decode(buf, 2, 4) gives 3, 4, 5, 6, which is right. Decode(buf, 1, 2) gives 2, 3, 4, 5, 6 instead of 2, 3. Probably the copy is sized from the buffer's remaining length rather than from the length argument, so length is ignored. The existing test even names this behaviour ("copies the rest when the length does not end the buffer") and asserts it, which means the bug has been written into the tests.

I'll make the copy take exactly length bytes from start. Callers that relied on getting the tail of the buffer will probably need a look. The test gets renamed to say it copies length bytes from start. It keeps the case that ends the buffer and changes the mid-buffer case to expect 2, 3. The GetLength("a中") assertion stays unchanged at 3.